Several methods in the entitlement management code store a value in a local variable only to return it on the next line, or keep a flag that only ever holds a fixed value. This clutters the code and draws code-analysis warnings. Please tidy these spots so each value is returned directly. Behaviour and return values must stay exactly the same.

In this models file, the usage-history fetch assigns the result of HttpClientHelper.Instance.Get to result and returns it unchanged. SaveCsvFile declares isResult as true, returns it on success, and in the catch sets it to false before returning it. The flag is never read for anything else, so returning true and false literally says the same thing more plainly. The same pattern shows up elsewhere in the project: the validation-message builder in the view models, the zip helper's alias d for startTempPath, and the encrypt/decrypt helpers that hold cipher and text. I'll clean those up together so the style stays consistent.

The main edge case is in the crypto helpers. Returning from inside the using blocks still disposes the streams, and here the writer is closed before the stream is read, so the output is unchanged. No existing test should need to change. A test should confirm that SaveCsvFile returns true on success and false when SaveCsvHelper throws, and that encrypting then decrypting gives back the original text.